A subscription trip count written to an NFC card does not always read back correctly. A value such as 255, whose low byte is 0xFF, comes back as -1, as if no count were set. Drivers would then see wrong remaining-trip information. Valid counts must read back unchanged.

When parsing a subscription block, the reader stores the trip count in the two bytes after the date field, low byte first. It treats the pair as "unset" (NrCal = -1) unless the bytes pass `buf[i + 2] != 0xFF && buf[i + 3] != 0xFF`. Because the condition uses AND, a single 0xFF byte already sends the count to -1. A count of 255 is stored as 0xFF, 0x00, so it is lost, and so is any count whose high byte is 0xFF. Only 0xFFFF should mean "unset". The fix is to use OR, so that -1 comes only when both bytes are 0xFF. I don't want to change the writer's encoding or the -1 sentinel.

The test in NfcCardTests should round-trip a card whose Abonament1 has NrCal = 255 through WriteBuffer and ParseBuffer and assert that 255 comes back. That pins down the single-0xFF case. An unset count should probably still read as -1, and that is worth confirming too.